The weighted random pick in the Loot namespace works, but its locals are named `s`, `num` and `val`. That makes it hard to see which value is the saved Unity random state, which is the running weight total and which is the roll. Rename them so the routine reads clearly, and leave its behaviour exactly as it is.

The routine saves Unity's shared `Random.state` into `s` and reseeds from the UTC tick count. It returns 0 when there are at most one weight, restoring the state first. Otherwise it scales each rate by `multiplier`, totals the scaled rates in `num`, and draws `val` from `Random.Range(0, num)`. It then resets `num` and walks the rates again, taking the first index whose running total is at least the roll. The state is restored on both exit paths. One variable plays two roles, first the grand total and then the cumulative sum, and neither its name nor the others says what it holds.

I'm naming them `savedState`, `sum` and `roll`, and keeping one accumulator that is reset, as now, rather than splitting it into two variables. That keeps the work to renaming and leaves every comparison, the `<=` boundary, the in-place scaling of `rate` and the -1 fallback untouched. Both restore sites must use the new name. The nearby files are getting similar renames. A test should pin down that both the early and the normal return restore `Random.state`, and that with weights {1, 3} a roll up to 1 picks index 0.